When a player's pocket list in the room properties empties without the player dropping anything (death, or a level change with no drop), the master keeps hosting those items hidden. They stay invisible to everyone. The master should restore them where they are, so valuables don't vanish.

Right now the room-properties handler diffs each actor's new list against `_remoteHides`. That is the per-actor list non-master clients keep. On the master, the removal branch does nothing except rely on `HandleHostPocketRequest`, `HandleHostDropRequest` and `OnPlayerLeftRoom` to clean up `_hostedPockets`. If an actor clears its `QP_N` property without sending a drop request, the master never restores the item. A null array, which is how a deleted property arrives, already counts as empty. So the fix is for the master to build its old list from `_hostedPockets` for that actor rather than from `_remoteHides`. Each ID that disappears should then be restored in place through `PocketOperations.RestorePocketedItemState` in `HostHosted` mode, using the stored snapshot, and that entry should be removed. When the actor's list is empty, its key should be dropped too.

Edge case: the `PhotonView` may already be gone. The entry should still be removed. A test should pin down the master path: pocket view 101 for actor 2, set `QP_2` to an empty array, step about 1.5 seconds, and assert the vase is visible again.